The MMP code marks method entry and exit in the log with inconsistent values: some classes use Enter/Exit and others use Up/Down. This makes traces hard to read and filter. Entry and exit should be logged with one clear, consistent pair of log types throughout the integration.

The Message constructor logs MMPLogType.Enter on the way in and MMPLogType.Exit in its finally block, passing messageDefinition, verb and parameters in, then this.fields out. Sibling classes do the same, but Rule and Rules use Up/Down for what is the same method-boundary tracing. The MMPLogType enum is being reworked around explicit EnterMethod and ExitMethod members, so every call site has to move to those. I could leave aliases in the enum to cover the old names, but then the inconsistency persists. Renaming the call sites is mechanical and keeps one meaning per value.

In this file only the two log calls change. The arguments and the try/finally structure stay the same, so the exit log still fires when construction throws. Other files must follow the same pattern, and any remaining use of Enter, Exit, Up or Down probably will no longer compile. That makes the build itself the main check. A small test could assert that constructing a Message emits an EnterMethod entry followed by an ExitMethod entry.